When the distance unit is FeetUS or FeetInt, the scan resolution label shows wrong numbers: the inch and feet values are off by several percent compared with the metric label. The label should show the correct inch resolution and feet distance for the underlying metric values, because users rely on these figures.

The label formatter switches on distanceUnit. The Meter branch treats resolution and distance as meters, multiplying resolution by 1000 for mm. The two feet branches multiply resolution by 36 and distance by 3, which are the inches and feet in a yard. So meters are being treated as yards. A meter is about 39.37 inches, so both figures come out roughly 9% too small.

I'll use 39.370 for inches per meter, and 39.370 / 12 for feet, in both FeetUS and FeetInt. The survey foot differs from the international foot only at the parts-per-million level, which can't show at two decimals for inches or zero decimals for feet. So sharing one factor is fine, and the format strings stay as they are. A test should check that 1 m distance with 0.001 m resolution gives "0.04in@3ft" for FeetUS and "0.04in@3fi" for FeetInt. It should also check a value where yards and meters round apart, such as 10 m, which now gives 33ft instead of 30ft.